The monster selection script uses long, awkward patterns: hand-written index loops over myShowObjects in showMe and hideMe, and a pointless default assignment to the raycast hit. This is a cleanup for readability, matching the rest of the scripts. Behaviour must stay exactly the same.

Right now showMe and hideMe each declare an item variable, an index, a local copy of myShowObjects and its length, then walk the array with a while loop that calls SetActive(true) or SetActive(false) and bumps the index. A foreach over myShowObjects does the same thing in the same order with none of the bookkeeping. The myAvailableGO line stays as it is, including the PlayerPrefs unlock check in showMe. In the raycast code, hit is set to default(RaycastHit) right before Physics.Raycast is called with out hit. An out parameter is always assigned by the callee, so that line does nothing and can go.

The same cleanup applies to the sibling scripts: monsterDisappearManager, onNewHighscoreTrigger, pauseBtn, punchBehaviour and the others with redundant casts. I'm doing one pass so the style stays consistent. There is no new edge case. A null myShowObjects would throw in either form, and an empty array still loops zero times. A test only needs to confirm that toggling still sets every shown object active or inactive.